The progress reporting in the two online-modification background workers of the module commissioning controller is hard to read. It is full of redundant numeric casts: float and double casts on operands that would widen on their own, and a double round trip before handing an int progress value to RefreshUpload. I want these expressions written plainly. The reported percentages, the rollback progress and the upload refresh must stay exactly as they are. The goal is code that is easier to review and maintain, with no behaviour change.

Each worker does the same three things. While applying changes, it computes percentProgress by dividing 100f by changes.Count and multiplying by lastChangeIndex + 1, with every int operand cast to float by hand. During rollback it reports 100.0 minus index times 100.0 divided by lastChangeIndex, with each int cast to double. In ProgressChanged it turns e.ProgressPercentage into a double and then into a float before calling RefreshUpload. None of these casts changes the result. Once one operand is a float or double literal, C# promotes the others. The goal is only to make the arithmetic readable, so I drop the casts and keep every expression's shape.

The evaluation order is what I have to keep. In the forward case, 100f / changes.Count runs first and is a float divide, because the left operand is already a float literal. The product with lastChangeIndex + 1 then stays float. The sum lastChangeIndex + 1 is done in int, as it was before the cast was applied. So the value is bit-identical, and the comment about the progress lagging one change behind still holds. In the rollback expression, index * 100.0 is already a double multiply, and dividing by lastChangeIndex promotes it to double. That gives the same value as before, including when lastChangeIndex is zero. That case looks questionable, but it belongs to a separate fix, not to this cleanup.

The one place where removing a cast could change meaning is the RefreshUpload call. Passing e.ProgressPercentage directly relies on an implicit int-to-float conversion. I still need to check that RefreshUpload has no overload taking an int, because overload resolution would then pick a different method. Values from 0 to 100 are exact in a float, so the number passed is the same.

Both workers are duplicates, so I make identical edits in both and leave the duplication alone. That keeps the scope narrow. A test should pin down the percentages reported for a small list of changes, for example the 0, 25, 50 and 75 sequence for four changes given in the comment. It should also check the rollback sequence for a failure partway through, and that RefreshUpload receives the same float values as before.